The allocation helpers and the three Clamp…Count functions in Module1 keep the product of an element count and an element size in a local called `num`. The name says nothing about what the value is, so anyone reading the 4096-byte threshold, the zero-count null return or the clamp result has to work backwards to see that it is a size in bytes. I want these locals to say plainly that they hold a byte count, so the code is easier to review. Allocation and clamping behaviour must stay exactly as it is.

Each allocation helper follows the same pattern. It checks `_Count` against an upper bound for its element size (8, 4, 12, 16, 32 or 40 bytes). Inside that check it multiplies `_Count` by the element size into `num`. It then picks `mtw(num)` when the value is at least 4096, `@new(num)` when it is nonzero, and null otherwise. `ClampLatticeEdgeCount`, `ClampTriangleEdgeCount` and `ClampTriangleVertexCount` work a little differently. They compute `_Count * 16`, `* 32` or `* 40` into `num` before the bound check, and return it as `result` only when `_Count` is within the bound.

The problem is readability, not correctness. `num` appears five times per allocation helper, and nothing in the name tells the reader it is a size in bytes rather than an element count. That distinction is exactly what the logic depends on. The comment in the 8-byte helper already speaks of "requests of 4096 bytes or more", so the value is understood as bytes. The variable name should say the same. I'll rename it to `byteCount` everywhere it appears in these functions.

The repeated ternary across the allocation helpers does suggest pulling the dispatch into one shared routine. I'm not doing that here. It would change the structure of many functions at once, and it would widen what a reviewer has to check for a change that is meant to be purely cosmetic. A rename that touches only local names keeps the review trivial: every use of the old local becomes the new one, and nothing else moves. If the shared routine is wanted later, it will be easier to read with the clearer name already in place.

Since this is a rename, the edge cases are about leaving behaviour exactly as it is. In the clamp functions the multiplication happens before the bound check. When `_Count` exceeds the bound the product can wrap, but it is probably not used on that path; the else branch still needs a look to confirm. The rename must not move the multiplication inside the check or change its order, because that would be a behaviour change disguised as a rename. The zero-count path returning null and the `>=` comparison against 4096 must also stay as they are. The bound constants and the literal suffixes on the multipliers (`8uL`, `12uL`, and the unsuffixed ones) stay untouched.

Nothing outside these functions should need to change, because the variables are locals. I do need to check that no other local or parameter in the same scopes is already called `byteCount`, which would cause a clash or shadowing. I also need to catch every occurrence of `num` in each function, including all four uses inside each ternary, so none is left referring to a name that no longer exists. The existing comment about the bound being `ulong.MaxValue / 8` still refers to `_Count * 8`, so it stays accurate.

Tests should show that nothing observable has changed. For an allocation helper, they should check that a zero count yields null, and that counts just below and at the 4096-byte threshold go to `@new` and `mtw` respectively. They should also check that a count one past the bound takes the else branch. For the clamp functions, they should check that a count at the bound returns the exact product, and that a count one above it returns whatever the else branch returns today. Either way, the test just confirms the result is the same before and after.